DangerGuard refuses to delete any tracked level or grid, even one that was never pinned. For example, a grid added during the session and left unpinned cannot be deleted: the delete is rolled back as though the grid were protected. Only elements that are actually pinned should be guarded. Unpinned ones should delete normally, because blocking them gets in the way of ordinary editing.

The updater keeps a _pinState map per document and element id. In the deletion branch, any deleted id that has an entry in _pinState sets pinnedDelete. It only checks ContainsKey, so the recorded value is ignored. New grids apparently get a recorded state as well, probably false when they are not pinned. That means deleting an unpinned grid posts the delete failure and the transaction is rolled back. The fix is to treat a deletion as guarded only when the recorded state is true: use TryGetValue and require wasPinned. The old comment says explicitly that any recorded state counts, so it needs rewriting. Removing unpinned elements from _pinState would also work, but it would break the unpin check, which needs the previous state to notice a true-to-false change. Reading the value keeps a single source of truth. Posting the failure on its own and skipping the unpin check for that transaction stays as it is.

The existing test covers pinned levels and the Bypass path. I'll extend it to cover grids. In one transaction, create two grids. Pin one of them in a second transaction. Deleting the loose grid should commit, and doc.GetElement should then return null for it. Deleting the pinned grid should roll back, and the grid should still exist afterwards. I'll update the test name and summary to mention grids.